Under Mono, a call to the vendor service made from the desktop window can hang the application indefinitely. The call completes normally elsewhere. Service calls should return, or fail, the same way on Mono as on .NET, so the window does not freeze while talking to the vendor.

Today Call<T> creates a fresh ChannelFactory<IVendorService> from the "VendorService" endpoint for each call, runs the delegate, and aborts the factory in a finally block. That is all it does. When the caller is the UI thread, SynchronizationContext.Current is the window's context. My understanding is that Mono's WCF client picks up that context and posts the completion of a synchronous call back to it. But that thread is blocked inside the call, so the completion never runs and the call deadlocks.

I can avoid this inside Call itself. I save the current context, clear it with SetSynchronizationContext(null) before building the factory, and restore it in the same finally that aborts the factory. That way the caller's context comes back even when the call throws. I could instead move every call onto a worker thread, but that would change the threading for all callers. Another option is a UseSynchronizationContext setting, which is a service-side behaviour and probably doesn't apply to this client proxy.

Some edge cases. A call from a thread with no context just saves null and restores null. If the delegate awaits something that expects the UI context, it will lose it, but these calls are synchronous. Other places that call the service directly, outside Call, probably need the same treatment and are worth a look. A test should check that Current is the same object after Call returns and after it throws. It should also check that a call made under a single-threaded posting context completes instead of hanging.